In the cloth conversion code, a few local names and parameters say little about what they hold, which makes the logic harder to follow. In `Begin`, the `prefab` parameter carries a prefab's name, and a loop local is the escaped keyword `@fixed`. I'd like these renamed so they describe their contents, with behaviour left exactly as it is. That way the next person reading the vertex classification doesn't have to puzzle over them.

`Begin` takes a string parameter called `prefab` and stores it in `itemName`. A reader would guess it holds a prefab object or a path, but it is only a name, so I'm renaming it `prefabName`. Inside the vertex loop, each matched vertex is marked Fixed when its coefficient's `maxDistance` is `<= 0f`, and the fixed count goes up. The local for that is `@fixed`, which compiles only because of the escape. That escape is noise, so `isFixed` reads better and follows the usual naming for a boolean.

The loop local is local to the method, and the parameter's name reaches callers only through named arguments, so renaming them can't change behaviour. The `<= 0f` comparison and the count stay exactly as they are. The only thing I still need to check is whether any caller passes `prefab` as a named argument, because such a call would then fail to compile. I'm doing the same kind of tidy-up next door: `single` becomes `strongest` in the body-hiding check, and `hipsRotation` becomes `bodyRotation` in the collider rig. No new test is needed. The existing conversion behaviour should pass unchanged, and a clean compile is the real check here.